Designers have no way to ask for a service to be created once their surface is set up. InitializeServices on DocumentDesignerDependencies does nothing today, so services that must exist (for example because their constructors hook into the surface) have to be created by hand elsewhere. Designers need to register service types so they are created at that point, each once, in registration order.

Right now InitializeServices is an empty method. Its comment explains that every binding and adaptation made through this class goes straight to the shared DependenciesFactory and AdapterRegistry when it is made, so there is nothing to do here. That holds for bindings. It does not cover services that must be instantiated after the surface exists. Those have no hook, so they get created eagerly too early or ad hoc somewhere else.

I'll keep a list of types on the instance and expose a generic registration method constrained to reference types. It skips a type that is already in the list, so registering a type twice is harmless. InitializeServices will then walk the list and call _factory.Get(type) on each entry. Resolving through the factory keeps any lifetime and binding rules the factory applies. The list preserves order, so services that depend on each other can rely on registration order. The doc comment needs updating to say this.

If registration happens after InitializeServices has already run, that type is not created. Callers probably need a look. Tests should check creation order, that duplicates are ignored, and that nothing is created before InitializeServices is called.